The Bluetooth class-of-device defaults in the application data model do not compile against the shared utility library that the project is moving onto in place of IxtaTix.Core.Framework. The enum member names these defaults use, such as None on the major service class and Headset, Headphone and Handsfree on the audio/video minor class, do not match that library. The defaults for headset-style and phone-style devices need to keep describing the same devices, with no service class bits set, so that Bluetooth filtering behaves as it does today once the migration is done.

This class builds lists of default BluetoothClassOfDevice entries. In the audio block it adds a headset, headphones and portable audio, all under the AudioVideo major class. In the phone block it adds a smartphone under Phone and a hands-free device under AudioVideo. Every entry sets ServiceClass to BluetoothMajorServiceClass.None and casts the minor class enum to int. The file imports IxtaTix.Core.Framework, and that import has to become Ahsoka.Utility, as it does in the other object-model files being migrated. The new library's AudioVideoMinorDeviceClass probably names these members WearableHeadsetDevice, Headphones and HandsfreeDevice. Its service class enum probably has no None member. PortableAudio and PhoneMinorDeviceClass.Smartphone seem to carry over unchanged.

For the service class I write (BluetoothMajorServiceClass)0 instead of looking for some other member name. Zero means "no service bits set", and that is exactly what None meant, so the stored value stays the same without guessing at a name that may not exist. For the minor classes I switch to the new names. I do not add local aliases, because the goal is to depend on the shared library's types directly. The one thing to confirm is that each renamed member has the same numeric value as the old one. MinorDeviceClass is stored as an int, so a different value would quietly change which devices match. The names strongly suggest the values line up, but I still need to check them against the Bluetooth assigned numbers in the library.

The other files need the same using swap, along with their own small fixes such as ListManagerType aliases and other enum renames. A test should build these default lists and check the resulting major class, minor class integer and zero service class for each entry against the values the old code produced.